Two problems in organisation handling. First, Organisation.FindByID fails with a KeyNotFoundException for an id that is not known, but callers expect the documented ArgumentException "organisationID is invalid". Both an unknown id and an entry stored as null should produce that same error. Second, when an organisation loads, its groups never get their links to other groups, to users or to group rights, so group membership and group rights come back empty. Loading should restore those links.

Right now FindByID uses the indexer on World.Instance._AllOrganisation. For a missing key that throws KeyNotFoundException before the null check runs, so the ArgumentException only fires for an entry stored as null. I'll switch to TryGetValue and treat a failed lookup and a null value the same way. That keeps the message and the exception type exactly as they are. Catching KeyNotFoundException and rethrowing would also work, but that is noisier. A test should check that an unknown id and a null-valued entry both raise ArgumentException, and that a valid id returns the stored organisation.

In the load path, sh.AddAll already hands back groupRows, a Dictionary from Group to DataRow, and then nothing uses it. Users get u.SetReferences(userRows[u]), but groups never get the same call. I'll add a loop over _Group that calls g.SetReferences(groupRows[g]) before the user loop, matching the order the comment implies. Whether Group.SetReferences needs users or groups to be fully resolved first still needs a look. If it resolves references to users, running it before the users are wired might matter. Every group in _Group should have a row, because AddAll built both from the same rows. A test should load an organisation and assert that group members, nested groups and rights are filled in.